When a trailer is attached, the hitched body (the towing vehicle) has its velocity and angular velocity zeroed and its centre of mass overwritten. The trailer itself keeps its old motion and centre of mass. Attaching should reset and configure the trailer's own rigidbody, leaving the tow vehicle's physics alone.

In `Attatch`, the parameter is named `rigidbody`, which hides the trailer's own field of the same name. So `velocity`, `angularVelocity` and `centerOfMass` are all written to the body passed in, which is the one the joint connects to. A doc comment even records this as the behaviour. The effect is that hitching stops the towing vehicle dead and gives it the trailer's `centerOfGravity`. Meanwhile the trailer, just snapped to `t.position` and `t.rotation`, keeps whatever velocity it had.

The smallest fix is to qualify those three writes with `this.` so they reach the trailer's field. `joint.connectedBody` still takes the parameter, which is correct. Renaming the parameter would also work, but callers that pass it by name might break, and that still needs a look. The comment describing the old behaviour goes away. A test should attach a moving trailer to a moving body and check two things. The trailer should end up with zero velocity and the set centre of mass. The connected body's velocity and centre of mass should be unchanged.